The SDL package termbase import should build against the current TBGlobalInfo constructor, which sits alongside renamed product and role identifiers elsewhere. Imported termbases should have morphology and subterm serialization turned off, not on, so their settings match what is intended for such imports.

The import builds a TBGlobalInfo from the resource type, termbase name, directory and server address. It passes empty strings for description, srx and the rule, stemmer and remover fields, and it uses named arguments for everything. Today that call sets fuzzy and isCaseSensitive to false but allowmorph and serializeSubterms to true. Other identifiers across the project are being renamed at the same time, such as ProductTypes.ClientApp becoming prRentaZo and Role.PM becoming ProjectManager. The constructor's parameter names probably no longer match, so named arguments are fragile here. I still need to check the actual signature.

I will switch to positional arguments in the constructor's order: type, name, directory, server, six strings, then four booleans. I will set all four booleans to false. The risk with positional arguments is a silent swap of same-typed arguments, so I must confirm that the order of strings and booleans matches. The language list is still added afterwards. A test should import a package and check three things: the termbase's name, directory and server; that all four flags are false; and that the languages are filled in.